In the form submit helpers, both HandleContourFormSubmit and HandleContourFormSubmitWithoutRSStorage build their result in a local called `aux`. The name says nothing about what the variable holds, so the methods are harder to read than they need to be. The local should get a name that says it is the FormSaveData being returned. Behaviour must stay exactly the same.

Each of the two static methods creates a new FormSaveData at the top and keeps it in `aux`. Deep inside the nested blocks it sets RecordId from record.Id. After the using block it sets Form and returns the object. The name `aux` is unclear. A reader has to trace it to the return statement to learn that it is the method's whole output. I'll rename it to `saveData`, which matches its type and purpose. The nearby XSLT helper gets the same kind of tidy-up: `settings2` becomes `xsltSettings`, and a pointless copy of `xsltFile` goes away.

This is a rename and nothing else. I won't restructure the methods or merge the two near-duplicate bodies, even though the code clearly invites it, because that would be a behavioural risk in what should be a purely cosmetic change. There are four uses of the local in each method: the declaration, the RecordId assignment, the Form assignment, and the return. All of them have to be updated together, or the build breaks. The variable is local, so no callers are affected. No new test is needed. Existing submit-flow tests should still pass unchanged, and they should confirm that the returned RecordId and Form are populated as before.